Every write to a stored profile value (access token, app secret and the other prefixed keys) forces an immediate flush of player preferences to disk. Sign-in writes several values in a row, so this is wasteful and can stall. Profile writes should no longer flush on every call.

Today the private helpers SetString and SetInt in PR_Profile write the "PR_"-prefixed key through PlayerPrefs and then call PlayerPrefs.Save() each time. Every property setter, such as AccessToken and AppSecret, routes through them. A sign-in that fills in a token, a secret and other fields therefore triggers a full disk write per field. The getters read from the in-memory PlayerPrefs state, so the flush adds nothing for reads within the session. I am dropping the Save call from both setters rather than adding a per-property opt-out, because the cost comes from the shared helpers and every setter has the same need.

The edge case is durability. If the app dies before preferences are persisted, freshly written tokens could be lost. Whether a later explicit save or the engine's own save on quit covers this still needs a look, and a single save after the sign-in batch may be worth adding at the call site. A test should pin down that after a successful Facebook sign-in, PR_User.LoggedIn is true and the user data can still be read back in the same session without an explicit save.